The examination tests exercise the tray and answers only in toy (rod) mode. Nothing covers switching to finger mode partway through a puzzle, or finger-button answers. I want a test that checks each mode shows the right tray and shadow and sets its own instrument pick-up wait. It should also check that finger presses are debounced, count mistakes, animate the letters and fill in the word.

Today the examination tests check things like the vowels tray being hidden and the bone bandage being unparented. None of them starts a puzzle with rods and then switches to finger mode through OnModeSelected. In toy mode I expect the toy-mode vowels container and shadowOnTop to be active, the fourth finger letter to be hidden, and the pick-up wait to be 2.5. A rod answer should leave the word at "to}th", a partial state. After setting toys.withRods to false and calling OnModeSelected, the finger-mode container and shadowOnTopFingerModeTray should take over, and the wait should become 3.5.

For finger presses to reach the exam in the harness, the scene setup needs fingerModeType set to EmulateExternally so the buttons stand in for the toys. That is a one-line setup change and leaves the production logic alone. The test then covers the debounce edge. After one wrong press and 0.22s, the first letter mesh should be scaled above 1.4. A second identical press inside that window must not count again, so nbMistakes stays 1. After another 0.5s the scale should settle back to 1. Finally, pressing the correct finger completes "tooth". The exact durations and scale values should probably be checked against the animation code.